After a restart on a lost session, the login pours the static data onto the same model again. Any list the JSON fills in place then gets the JSON's items appended to what it already held, so counts like EvolutionCounts grow. A re-login should leave the static lists as the JSON gives them.

The resolver already sets a MergeConverter on dictionary properties that JSON fills in place, unless they are marked ObjectCreationHandling.Replace. Those dictionaries then merge entries into the models they hold. Lists get nothing special, though. Newtonsoft's default for a list that already exists is to reuse it and add to it. On a second pass over the same model, each List<T> gains a second copy of its items. I'll make every property whose type is a closed generic List<> use ObjectCreationHandling.Replace, so the JSON's items stand in for the old ones. I'll check the exact generic type definition rather than any IList, which keeps arrays and other collections as they are. Replacing a list loses nothing, since the static data is the full source each time.

Other parts of the re-login need work too. The chest warehouse has to be cleared along with the others, and quests should be refreshed from TaskInitWarehouses rather than on LoginOkEvent, because a restart runs that task again. The restart test should check that EvolutionCounts is unchanged after the login. It should also check that no "is already in warehouse" line is logged.